The OpenChangeUnitAndDownload test never checks that the view refuses a URV above the starting series' limit before any unit change. Only the limit after switching to µS/cm is covered, so a regression in the initial-range check would go unnoticed. The test should pin down both refusals.

Today the test opens InputOutput_ES through ViewHost and checks the displayed unit, URV, LRV, damping and alarm values. It then sets the URV box to "15", accepts the edit, switches to µS/cm and checks that a URV above the converted limit is refused. The check that a URV too large for the original mS/cm range is rejected is never made. That leaves the validation with the initial limit, before any unit change, untested, even though that is what a user hits first.

I'll type a clearly excessive value, "5000", into the URV box right after the initial assertions and assert that urv.State is DataState.Invalid, before the existing "15" edit and AcceptEdit. I won't accept the invalid edit, so the later flow still starts from a clean "15" commit and the rest of the test is unchanged. The comment above the theory needs to say the view refuses a URV above the start limit. No production code changes.